The weapon shop mixes up the gun being browsed with the gun that is equipped. Step to a gun you own but have not equipped and it shows the equipped sprite on the equip button. Its stat pips can stay lit from the previous gun. The upgrade cost stays stale if the same stat bar is still selected. Pressing upgrade improves the equipped gun instead of the browsed one. Reopening the shop can also leave the previous or next arrow hidden when it should show. Every panel should show and upgrade the gun on screen, and the arrows should match the position each time the shop opens.

The panel keeps two ideas of "which gun": the one on screen (`selectedWeapon` and the index passed to `SetWeaponSelectionPanel`) and the one equipped (`dataManager.SelectedWeapon`). `currentWeapon` is seeded from the equipped gun when the shop opens, but it is probably also moved as the player browses. Several places read the wrong one. The equip button picks its "equipped" sprite when `currentWeapon == i`, which can be true for a gun that is only browsed. The upgrade handler calls `dataManager.SetWeaponUpdateStats(selectedUpdateBar)`, and that method bumps `weaponStats[selectedWeapon]` on the data side, which is the equipped gun. So paying on a browsed gun upgrades a different one. I'll compare the sprite against `dataManager.SelectedWeapon`. I'll also give `SetWeaponUpdateStats` a weapon parameter and pass the browsed `selectedWeapon`. I prefer that to flipping the data manager's selection during an upgrade, because browsing must never change what is equipped. The cost lookup on the data side also gains the weapon index, and I need to check that path stays consistent with this. Any other caller of `SetWeaponUpdateStats` has to pass a weapon now; the save test that calls it directly passes 2.

The stat-bar handler does all its work inside `if (selectedUpdateBar != i)`. Clicking the bar that is already selected does nothing. After switching guns the fire-power bar is usually still selected, so the cost text, max button and upgrade button all keep the old gun's values. The fix is to always recompute `upgradeCost` from `weaponStatsUpdateCost[i]` and refresh the buttons. Only the highlight call, `SetSelectedUpdateBar`, stays guarded by the inequality, so re-clicking doesn't redo the highlight. The branches stay as they are: -1 swaps in the max button, and otherwise the button is interactable with the text at full alpha only when `TotalCash >= upgradeCost`, else disabled at 0.3. The doc comment needs updating too, because it says re-clicking changes nothing.

The pip loops run from 0 to the level and only ever set images enabled. Nothing turns pips off, so a gun with fewer levels inherits the lit pips of the gun shown before it. I'll loop over every child of each bar's pip container and set `enabled = i < level`. Looping over the child count also keeps a high level from indexing past the existing pips.

In `Start`, the arrows are only ever deactivated: previous when `currentWeapon == 0`, and probably next at the last gun. If the shop is closed while browsing the first gun, the previous arrow stays off. Reopening on an equipped later gun then leaves it hidden. Setting both arrows active before the end checks fixes that without reworking the navigation.

The test should walk a full browse. Upgrade fire power on gun 0, move to gun 1, buy it, step back and forth. Then check that the equip sprite is the plain one and that `FirePowerPip1` is off. Clicking the still-selected fire-power bar should show that gun's cost ("700" in the fixture). The upgrade should leave both guns at fire-power level 1. Finally, equip gun 1, browse back to gun 0, close and reopen the shop, and check that the previous arrow is shown.

The related data-side work in this change is separate from the shop fix. It covers destroying duplicate `DataManager` instances, disposing file streams, starting from defaults on a save that fails to deserialize, and refreshing chapter status after a level. The unreadable save has its own test, and the save round-trip test now also checks the unlocked chapters.